The codebase carries redundant explicit casts in many places. Examples include casting to UIChar values that already are UIChar, casting a char to int where it converts implicitly, and applying `as` to results that are already the right type. These add noise and hide the intended types. Remove them without changing behaviour.

In UIMutableNumber, the digit-filling loop writes into `chars` with explicit `(UIChar)` casts in three places. One is on `font.Character('.')`. The other two are on `UIFont.nullChar`, one in the positive-padding branch and one in the `negs` fallback branch. Elsewhere in the same loop, `font.Character('-')` and `font.Integer(0)` are assigned to `chars` with no cast. That strongly suggests `Character` already returns a UIChar. `nullChar` is probably declared as a UIChar too, since UIFont fills its `characters` array with it directly. So the casts convert nothing; they only clutter the code.

I am dropping the casts rather than changing any types, so the compiled behaviour should be identical. This is part of a sweep that also removes the `(int)` casts on `u.Character` in UIFont, the `as AudioClip` in MusicManager, the `as MuseRemoteObject` after `GetComponent<T>()`, the `(float)` casts in IcarusGameWindows, and the `(int)` on the `killsByType` values. Before the casts come out, I should confirm each one really is an identity or implicit conversion. The main thing to pin down is that the project still compiles.